The hosted repositories view model no longer builds against the updated shared code. The error dialog shown on a failed host login and the refresh-in-progress flag need to keep working as before: a failed login offers a remedial action that triggers a refresh, and the flag starts off false and follows RefreshCommand.

Right now `_hostQueriesInProgress` comes from `WhenAnyObservable(vm => vm.RefreshCommand.IsExecuting)` and is passed to `ToProperty` with a bare `false` as the third argument. That is probably ambiguous, or binds to the wrong parameter, among the available `ToProperty` overloads, since another boolean parameter may come first. I'll pass it as `initialValue: false` so the flag still starts off false. The login-error handler uses the dialog call's result directly as the `if` condition before calling `Refresh()`. That call now seems to return a nullable bool, so a plain `if` no longer compiles.

I'll add `.Value` to the call that takes the title, the formatted message, `GetErrorDetails(ex)` and `GetRemedialCommand(ex)`, and keep the existing logic. That assumes the dialog always gives a result. If it can give null, `.Value` throws where `== true` would not, so I still need to check that. I'm also adding `using static SourceTree.AppRoot;`, probably because a member this file uses is now a static on `AppRoot`. Other callers of the same dialog call need the same fix. A test should pin down that `HostQueriesInProgress` starts false and becomes true only while RefreshCommand runs, and that confirming the login-error dialog runs a refresh.